This audit class is hard to read and risky to edit. Every log call wraps its arguments in an explicit object array, or passes an empty one. Three savepoint names are typed out as string literals several times each, so one typo would leave a begin without its matching commit or rollback. AddUser and UpdateUser call their result variable "success" even when it holds a failure. Nullable date assignments are also wrapped by hand. I want the file tidied so it is easier to maintain, with exactly the same runtime behaviour, log output and savepoint names as today.

Today every call to this.Log passes an explicit argument array: new object[0] when the message has no placeholders, and new object[] { ... } when it does. Log probably takes its arguments as a params object[], and I still need to check that signature. If it does, the arrays are noise. The placeholders in messages such as "Started. Type={0} LastUpdated={1} Next Check={2}" are easier to match to their values when the values sit directly after the format string.

The savepoint names worry me more. "AL_1042_4085" appears three times in AddLicenses, "A_1042_4085" four times in AddUser, and "U_1042_4085" four times in UpdateUser. Each Begin must be paired with a Commit or RollBack under the same name, and a single mistyped character would break that pairing in a way the compiler can't catch. I'll define AddLicenseSavePoint, AddSavePoint and UpdateSavePoint as constants in this class and use them everywhere. Their values must stay exactly the current strings, because the savepoint names reach the transaction layer and nothing else should notice a difference. I'm choosing constants over inline literals because then the name is written in one place. I'm not moving the names into a shared location, because the only uses I know of are in this class.

In AddUser and UpdateUser the local variable is called success, but it holds whatever BeginTransaction, AddInternal, CommitTransaction or the accumulated rollback and exception results return. That includes failures. That makes lines like "success = success.Add(...RollBackTransaction...)" read backwards, so I'll rename it to result. The control flow stays the same. The variable still starts as Result.Success and is immediately overwritten by BeginTransaction. It still returns failures rather than throwing, as the comment above it says callers expect. The exception branch still appends the rollback result followed by the ExceptionAdding or ExceptionUpdating result.

LastPostback and LastUpdated are nullable DateTime values. The code wraps them explicitly with new DateTime?(now) and new DateTime?(nextCheck), but C# converts a DateTime to DateTime? implicitly, so assigning now or nextCheck directly gives the same value. The throttling check against information.LastUpdated, and the use of LastPostback.Value for the logout path, are not affected.

One edge case with params is a call whose only argument is null or is itself an array. C# would bind that as the whole argument array instead of wrapping it. None of the calls here hit that case. The single-argument calls pass licenses.Count, licenseName and type, and information.LastUpdated, which may be null, is one of three arguments, so it still gets wrapped. The long ternary message in the logout branch becomes the first of two arguments, and logoutTime is the second, as before. No other files need to change, since everything touched here is private, internal or local to this class.

Since this is meant to be behaviour-neutral, tests should cover what the change could accidentally break. Adding a user and updating a user should each begin, commit or roll back under the same savepoint name they use today. A failing AddInternal or UpdateInternal should return a failed Result that also carries the rollback result. An exception during licence insertion should roll back the licence savepoint and rethrow. A check on the captured log output for a few messages, such as the licence count and the start message, would confirm the formatted text did not change.